Rendering leaks GDI+ resources. Scaling, cropping, opacity and border drawing leave bitmaps, pens, brushes, fonts and image attributes undisposed, so long or repeated renders slowly exhaust handles and memory. Rotation is also wrong: an image turns around its top-left corner and drifts off-canvas instead of turning in place. A transform that gives only a rotation collapses the image, because unset scale factors default to zero. I want every temporary drawing object released once it has been used, and rotation to pivot on the image centre. Output should otherwise look the same as it does now.

The scale routine draws into a fresh bitmap and then returns a clone of it. The clone is what callers get, and the original is never disposed, so every scale leaks a full-size bitmap. Cropping takes the scaled bitmap, copies the wanted region into a new result, and drops the scaled one without disposing it. The border pen and the attributes object in SetOpacity are also left to the finalizer. So is the bitmap that applying opacity replaces. Rotation translates to the centre and rotates, but never translates back, so drawing at (0,0) puts the image's corner at the centre. Adding the inverse translation after the rotate fixes the pivot.

For scale I return bmp directly instead of disposing it after cloning. I still need to check that bmp is not wrapped in a using block, or the caller would get a disposed image. For opacity I wrap the current bitmap in a using and reassign from SetOpacity's result. That is sound only because SetOpacity always builds a new output bitmap and never hands back its input. The old bitmap is released even if float.Parse throws. Crop disposes the scaled intermediate only after the final draw. The same pattern goes into the box, text and layer code, and the Transform parser now starts scaleX and scaleY at 1.

Tests should pin down several things. Scale returns a usable image with the requested size. Rotating a square 90 degrees keeps its content centred on the canvas. A transform string with only rotate(...) leaves the dimensions unchanged. Opacity still scales alpha. Repeated renders should not grow the process GDI handle count.